The file scan never detects the asset master file or the asset movements file when they carry an extension such as "wirtschaftsgut.csv" or "bewegungen.csv". Only a file named exactly by the bare stem counts. Both should be detected the same way as the other export files.

In the loop over the directory's files, Buchungsdatei, Saldenliste and IndexXmlDatei set their hit flags when the lowercased file name contains the stem. Inventarstamm and AnlagenEntwicklung use Equals instead, and their stems have no extension. So Treffer_Inventarstamm and Treffer_AnlagenEntwicklung only become true for a file literally named "wirtschaftsgut" or "bewegungen". Real exports always have an extension, so these two flags stay false for them. I will switch both to Contains, the same check the sibling stems already use, and update the comment to match. I am not going to append ".csv" and keep Equals, because that would still miss other extensions or prefixed names.

Contains is looser. Any file whose name includes "bewegungen" would now count. That fits how the other three are matched already. Whether these flags feed anything downstream still needs a look, since the missing-files list covers only the booking and balance parts. A test should check that "wirtschaftsgut.csv" and "bewegungen.csv" set their flags, that the bare stems still set them, and that unrelated names do not.